In the type converter's CreateInstance for EasingType, and in the animation data-application code, locals are named with the generic "obj". This hides what they hold, most importantly the boxed struct that has to be shared between SetValue and the return. Give these locals names that say what they are. Behaviour must not change.

CreateInstance creates a new EasingType and stores it once in an object local. It walks propertyValues and calls pdcAll[key].SetValue on that same reference, then returns it. The pattern only works because every SetValue writes into the same boxed copy. If someone "tidied" this into an EasingType local, each SetValue call would box a fresh copy, and the returned value would keep its defaults. The name "obj" gives no hint of this. I'll rename the local to "boxed" and reword the summary to say the struct "is boxed once". That keeps the single boxing visible in both the name and the doc. I'm not adding an explicit cast or a helper, because this is purely a naming change.

ApplyData's "obj" is a lookup result from TryGetValue, which then goes either to a recursive call or to Channel.SetValue. "value" fits it better. Both edits leave control flow and types alone. The existing round-trip tests for the converter and the channel-application tests should still pass without edits. Any test worth keeping should check that all supplied properties end up on the returned EasingType.